When a link's URL carries an `id` query value different from the page being linked, building the friendly URL overwrites that page's PageLink. This quietly changes a page object the caller still holds. Also, a versioned id such as "12_345" makes it throw. The link should point to the id in the URL, the caller's page should stay untouched, and versioned ids should work.

Right now the method builds a UrlBuilder from the absolute URI. If the `id` query value parses to an int that differs from page.PageLink.ID, it assigns a new PageReference to page.PageLink. Then it hands page.PageLink to Global.UrlRewriteProvider.ConvertToExternal. Assigning to page.PageLink mutates the PageData the caller passed in, so anything that reuses that object afterwards sees the wrong reference. Also, int.Parse fails on an id with a version suffix after an underscore.

I'll keep a local pageLink that starts as page.PageLink. I'll replace it only when the query id differs, and pass the local to ConvertToExternal, so the page object is never written. Before comparing and parsing, I'll split the id on '_' and take the first part, which drops the version. A plain number still works, since splitting it yields the same string. A genuinely non-numeric id still makes int.Parse throw, and that is worth noting. A test should show that the caller's page keeps its PageLink after the call and that "12_345" resolves to page 12.